The entry-into-force recognition tests cover exact dates, the day of adoption and the day of announcement, but not the common Polish wording where an act takes effect on the first day of the month following its announcement. This case should be checked for both type and computed date.

EntryIntoForceGivesItsTypeAndDate is a theory fed by InlineData rows. Each row gives a sentence, the expected EntryIntoForceType and the expected date. It builds an EntryIntoForceRecognitionService with a null argument. The rows so far cover ExactDate, DayOfAdopting and DayOfAnnouncement. The phrase "z dniem pierwszego dnia miesiąca następującego po dniu ogłoszenia" has no row. Since no other code file changes, the service probably already handles this wording and the enum probably already has a matching value, DayNextMonthAfterAnnouncement. Without a row, nothing stops that path from quietly breaking.

The simplest fix is one more InlineData row on the existing theory rather than a separate test, so it uses the same setup and announcement date. The DayOfAnnouncement row expects 2023-03-10, which suggests that is the announcement date the test uses. The first day of the next month is then 2023-04-01. The row should pin down both the recognised type and that calculation, including the roll to the next month. A year boundary (a December announcement) would need its own fixture and probably deserves a look separately.